The station tests (processing and the other station suites) don't play the game the way a player does. They spawn a station's prefab straight in front of the camera and turn the camera to face whatever should take focus. A generator is moved into position and wired in code. So the build menu, material costs, the player's own focus pick-up and wiring with the tool never get tested. I want these tests to build stations from the build menu, walk to the parts they use, and power stations the way a user wires a generator. They should still assert the same outcomes.

Today the shared helpers work around the game. `Place` calls `Runner.Spawn` on the prefab under `Buildings/Stations`, 1.5 m along the camera's forward vector. `Aim` writes the view camera's rotation so it looks at a given component, then steps one frame. `Powered(station, fuel)` places a generator, moves it two units to the station's right, joins the two with `StationRig.Connect`, hands over fuel bottles, aims at the generator and presses C and F. Every processing test except the steel furnace's leans on `Aim`. That includes aiming at sub-parts like `M_WaterExtractor`, `M_WaterBucket`, `M_OilBarrel` and `station.Extractor`, and aiming at the generator to switch it off. As a result, these tests never check the focus logic, the build menu, or wiring with the tool. A bug in any of those would pass unnoticed.

I'm moving the shared bench over to user actions instead. `Place` will look up the building in `RM.code.AllBuildings`. It gives the building's `itemRequirements` through the cheat panel, opens the menu with B, picks the tab and entry, and places with Mouse0 4 m ahead. Then it walks up with W and waits out the periodic look-around so the station is in focus. `Powered` loses its station parameter and takes only the fuel count, because it works on whichever station is in focus. It wires the generator the way a user does and switches it on. With that in place, `Aim` can go. The helpers here, `Sawmill`, `Charger` and `DecomposeTable`, drop their own `Aim` calls. `Sawmill` and `Charger` also drop their `out ElectricGenerator`, since callers no longer need a reference to aim at. Tests reach things by walking: `hold D 0.5` to step to the generator, and shorter `hold A 0.3` / `hold D 0.3` moves between a station and its pump, barrel or bucket.

I did consider keeping `Aim` as a shortcut for sub-parts and only building the stations for real. I'm not doing that. Aiming by rotating the camera is exactly the part that hides focus bugs. Mixing the two styles would also leave the generator tests half real. Walking with held keys relies on the distances being stable. Before building this out I need to confirm the step lengths: 0.3 s for a sub-part and 0.5 s for the generator a step right. In the charger-off test the sequence is D, F, A, F. The generator is switched off and the player walks back to the charger, whose F then starts it without power.

One ordering problem follows from the new `Place`. Because it grants and spends the station's build materials, items given before `Place` can get mixed up with the build. The steel furnace test gives six Iron Ingots and a Coal before placing. If the furnace's recipe uses ingots, building would eat into the count the test depends on. So I'm moving `Place` ahead of the `Give` calls there. Tests like the sawmill's still give their wood planks first. That probably needs a check against each recipe, but I'm leaving them as they are for now.

Comments should describe the new flow. The pump sits a step left of the distiller and air station, and the bucket a step right. A reader can't recover that from the held-key strings alone.

Other suites share these helpers and need the same treatment. The radio test switches from `StationRig.Spawn` and `ElectricityTests.Generator` to `Place` and `Powered(1)`. `StationRig` shrinks to world content a level places. The assertions in the processing tests stay as they are. That's the point: the same amounts, flags and counts have to come out when a real build, real focus and real wiring are in the loop. Any test that now fails has found a difference between the shortcut and actual play.